Importing receipts from the text file system in the "from other systems" form accepts a column mapping where only one column of an amount pair has a type, for example a debit column with no matching credit column. The import reads amounts only from a complete pair, so this setup goes through with amounts that don't add up. I want such a mapping refused with the existing "ستونهای مبلغ معتبر نیست" message, and no voucher saved.

CheckParametrsColumnsFromGrid refuses the mapping only when both sums are zero: Mablag plus Tashkis, and MablagBedehkar plus MablagBestankar. Any single mapped column in either pair makes a sum non-zero, so the check passes. The import, though, reads amounts only from a whole pair. A lone debit column therefore slips through, and the resulting sanad has broken or missing amounts. The fix is to require both members of at least one pair. The check should fail when (Mablag is 0 or Tashkis is 0) and (MablagBedehkar is 0 or MablagBestankar is 0). I'm keeping the existing error message and return path rather than adding a new message, so the user sees the same refusal they already get for no mapped amounts. I'll also update the comment on the check so it describes the new rule.

For the test, I'll open frmDaryaftFromOther, set cmbSystemName to the text system (index 2), and put one line with 17 columns into strReadTextFile. Then I'll give GridViewTextFile 17 rows and mark row 16 (credit) "خالی", leaving only the debit column (15) with an amount. Clicking btnOk_Click should raise exactly that one message. No tbl_axHeaderSanad row with that description should appear afterwards. I assume the other default types probably map column 15 as debit, which still needs a check.